The installer's telemetry and logging calls are cluttered with redundant casts and one-off temporaries. Examples are a `(string)` cast on `descriptionLabel.Text` and on `_settings.InstallPath` inside interpolated strings, and a local `oipEventStr` used only once. This noise makes the code harder to read and review. It should be tidied so each event call reads directly, while sending exactly the same event text as it does now.

In the progress page, the label-update method interpolates `(string)descriptionLabel.Text` into the OipClient event. The background-worker method first builds `oipEventStr`, which itself interpolates `(string)_settings.InstallPath`, and then passes that variable to `OipClient.Instance.Event`. `Text` is probably already a string, so that cast does nothing. Whether `InstallPath` is a plain string still needs a look. If it is some wrapper type, dropping the cast moves the interpolation from an explicit conversion to its `ToString`, and the logged path could change. That has to be confirmed before I rely on the output matching. The `oipEventStr` local adds a name and nothing else, so I inline the interpolated string straight into the call.

The same tidy-up runs through related files: the inlined temporaries in the wizard sheet, a redundant `(Control)this`, a `VariableContent<bool>` cast on `Enabled`, and `IsConnectedToInternet` taking `InstallerSettings` directly instead of casting from `object`. A test should check that the event text for the progress update and for the worker start keeps the same wording, with the path, type and silent flag formatted as they are now.